The scene-building helper that makes HUD widgets quietly special-cases the Hud type so it doesn't attach Hud twice. Button creation depends on that hidden rule. The widget helper should treat every type the same, and buttons should be built through their own clear path with exactly one Hud each.

Right now Widget<T> calls Make, then adds a Hud component unless T is Hud, and then adds T. The HUD buttons "btn_brake", "cameraBtn", "pauseBtn" and "homeBtn" go through Widget<Hud> in a foreach. That only works because of the typeof check, which hides an odd case inside a generic helper. I want Widget to always add Hud and then T. Buttons move to a dedicated variadic helper that takes the parent and a list of names. It probably makes each object with Make and adds a single component of the given type.

The catch is that once the check is gone, any remaining Widget<Hud> call would attach two Hud components. So I need to look over every caller in the project, not only the four buttons, and move any such call to the button helper. The Widget<UILabel> and Widget<UISprite> calls keep the same behaviour, Hud plus the widget. A test should check that each button ends up with exactly one Hud, and that labels and sprites still get both Hud and their own component.